The mass-flow adjustment code converts between kg/h (how TubesTherm.MassFlowRate is stored) and kg/s (what the solver works in) using a bare 3600.0 scattered across several spots. That magic number hides the intent and makes it easy for one site to drift from the others. Every conversion should express the hours-to-seconds factor the same way, through one named definition, with no change in behaviour.

Right now AdjustFluidMassFlowAction divides TubesTherm.MassFlowRate by 3600.0 to get a per-second flow for ClampMassFlowRate and the candidate evaluation. It then multiplies by 3600.0 when writing back. That happens once on the early-accept path, where the error is within 0.01, and once after the secant search converges. OutletTempErrorOnMassflow also multiplies the clamped rate by 3600.0 before running the engine. These four sites must agree, or the stored rate and the solver's variable fall out of step. A literal gives no hint of the unit pair, though, and nothing ties the sites together. I'll route them all through a named constant, HOUR_TO_SECOND. That name is what the call sites will use, so I have to check that it is already defined somewhere reachable, probably on this class or a base class. If it isn't, I define it as 3600.0.

The arithmetic has to stay identical: divide when reading, multiply when writing, with ClampMassFlowRate still applied before the multiply. The value must be exactly 3600.0, not something that merely rounds to it. Otherwise a stored rate could read back slightly differently after a round trip. A test should pin that a flow already within tolerance comes back unchanged in TubesTherm.MassFlowRate. It should also check that a converged search stores the clamped per-second result times 3600. While I'm in here, I should grep for any other 3600 literals in this file and replace them the same way.